The tutorial state classes and related item scripts carry doc comments that repeat what the name or code already says, such as "returns true only for an ItemDropped event". These add noise and can go stale. Trim them to the few notes that explain something the code cannot.

In RollState, the class summary restates that the step waits for the player to roll the plate of a food. ConfigureTutor's summary describes the short swipe to the right, which the tutor setup itself already shows. The EndState summary says it returns true only for ItemUnlocked from a rollable plate. The one fact a reader cannot get from the condition is why ItemUnlocked is the right event: a rollable plate reports it when its roll animation ends. So I keep that sentence as the EndState summary and delete the other two comments.

The same rule applies to the sibling states (DragItemState, DisposeState, OneTapCellState, TipState) and to SpriteChangableItem. I keep only the non-obvious notes, such as DisposeState's source and destination roles and DragItemState's fallback to tapping the item when no taught cell exists. Behaviour stays the same, so no new test is needed. Nothing but comments changes.